The operator administration code compares device installation bindings and tenants against status enum members that no longer line up with the status types those entities use elsewhere in the project. Other services now test for `DeviceInstallationBindingStatus.ACTIVE` and `RecordStatus.ACTIVE`. Because of the mismatch, the tester-scope checks in operator disable and operator provisioning probably fail to build against the current entity model. These checks must keep gating on an active TESTER-channel binding and, for provisioning, an active tenant, using the same status vocabulary as the rest of the code.

Two methods in EfOperatorAdministration open a serializable transaction. In the disable path, the method then refuses with TESTER_TENANT_SCOPE_REQUIRED unless some DeviceInstallationBinding has Channel TESTER and a status of `DeviceInstallationStatus.Active`. The provisioning path adds a second condition: the tenant matching c.TenantId must have `TenantStatus.Active`. Elsewhere the codebase uses a different set of names. Bindings compare against `DeviceInstallationBindingStatus.ACTIVE`, and tenants, stores, terminals and cart lines compare against a shared `RecordStatus.ACTIVE`. EfOperatorAuthentication, EfDeviceActivationService and EfCheckoutService all follow that convention, so these two predicates are out of step with the entity types.

I'll keep the fix to a rename inside the existing predicates. Each check stays as it is. The channel filter, the transaction isolation level, the order of the tenant and binding checks, and the exception message all remain unchanged. I could write a small helper for "tester scope active" that both methods call, but that would change structure when only the enum references are wrong, so I'll leave it for later. I still need to search for any other remaining references to the old per-entity status names, since other files are probably being converted in the same pass.

A test should cover these cases: a tenant with an active TESTER binding can disable and provision operators; a tenant with no TESTER binding, or with only a non-active one, gets TESTER_TENANT_SCOPE_REQUIRED; and for provisioning, a tenant whose status is not RecordStatus.ACTIVE is rejected even when an active TESTER binding exists.